Sezzle hosted checkout sends the wrong intent when the store is set to capture, "AUTH_CAPTURE" instead of the "CAPTURE" value the view component already uses. The plugin's configure link also points to the wrong admin route. Both need fixing so capture orders and the settings page work.

When the plugin builds the order payload, it sets Intent to "AUTH" if TransactMode is Authorize and otherwise to "AUTH_CAPTURE". The payment view component builds its own payload with "AUTH" or "CAPTURE", so the two paths disagree. Sezzle probably does not accept "AUTH_CAPTURE". I am changing only the non-authorize branch to "CAPTURE" and keeping the ternary as it is. A shared helper could replace the repeated ternary, but that is more than this fix needs. A test should check that Authorize gives "AUTH" and any other mode gives "CAPTURE".

GetConfigurationPageUrl returns Admin/SezzleHostedCheckout/Configure. The admin configure action probably sits on a controller routed as SezzleHostedCheckoutSettings, so I am pointing the URL at Admin/SezzleHostedCheckoutSettings/Configure. I still need to check the controller name and its area routing. Otherwise the Configure button in the plugin list will give a 404.